The Aster futures user connection is inconsistent across its partial files. The exchange returns numeric order IDs, but the placed and cancelled events expect string IDs. When a new order is rejected with an error that calls for fewer requests, the follow-up does not match the batch path, which sends a reduce-only request. Cancel-all and batch-modify logic is defined in more than one place. The connection should build cleanly, raise its events with IDs formatted the same way under any culture, and handle rejections the same way on every placement path.

Right now this part of AsterFuturesUserConnection passes response.OrderID straight into OrderPlacedEventArgs. The exchange response carries a numeric ID, while the event args take a string. The cancel path in another part has the same mismatch for OrderCancelledEventArgs, and so does the batch placement path, which also still raises OnOrderPlaced instead of __OrderPlaced. I want every one of these to convert the ID with ToString(CultureInfo.InvariantCulture). For an integral ID the culture barely matters, but an explicit invariant provider makes the string format fixed and satisfies the culture-sensitivity analyzers. That means adding System.Globalization to each file that does the conversion.

When a single order placement fails and CheckIfNeedReduceRequest says so, this file currently discards the result of ScheduleRestRequest. The batch placement file calls SendReduceRequest in the same situation. I'll use SendReduceRequest here as well, so that both paths resend the order the same way. A method in another part sets order.ReduceOnly to true and calls PlaceNewOrderAsync, which is probably SendReduceRequest. If so, the retried order can only shrink a position, never flip or enlarge it. I'll also drop the redundant this. on SendReduceRequest calls elsewhere for consistency.

CancellAllOpenOrdersAsync and PlaceModifyOrdersAsync sit in this file, and similar responsibilities like Connect, LoadOrdersAsync and InitializeAsync sit in sibling parts. These look like stale copies. Cancel-all groups Limit, StopLimit and StopMarket orders into lists of at most five, pauses 100 ms after each full list that another cancellable order follows, and fires RemoveCanceledOrdersAsync and UpdateAssetsAsync without awaiting them. Modify sends a PUT to /fapi/v3/batchOrders and picks ClientOrderID for Retail connections, OrderID otherwise. I'm removing both from here. Before that, I still need to confirm that whatever interface requires them is satisfied by another part, or that the callers move to the batch cancel and modify code. Otherwise removing them either breaks the build or silently drops a feature. The batch cancel elsewhere splits into chunks of 10, not 5, so the throttling behavior changes if callers switch to it.

In the reconnect logic, the check now reads listenKey?.Key. I'll qualify it as this.listenKey so it clearly reads the field refreshed by AuthorizeAsync and not anything else named listenKey in scope. Why the bare name was ambiguous is unclear to me, but the qualified form says what is meant. In the order-update handler, the call to UpdateAccountAssetsIfNeededAsync becomes a discarded UpdateAssetsAsync, which matches how the other paths refresh balances.

One edge case is the cancel batch filter. It currently keeps orders whose status passes IsOrderWorking, and it will keep only OrderStatus.Open. Any status that IsOrderWorking accepted besides Open will no longer be cancelled there, so I should check which states reach that method. Another edge case is a null response. The placed and cancelled paths dereference response.OrderID after the await, so the existing null handling should be kept as it is.

Tests should check several things. The placed and cancelled events must carry the numeric ID as its invariant decimal string, including under a culture with different number formatting. A rejection that CheckIfNeedReduceRequest flags must result in one reduce-only resend from both the single and batch placement paths. Cancel-all and batch modify must still work through whichever implementation remains. The cancel batch must skip orders that are not Open.